In the second-page ICCP tree, one mouse click on a node announces the selection twice. The first announcement can carry the wrong tree type, and then MouseUp sends the correct one. Listeners see duplicate or conflicting selection events. A click should give exactly one announcement, with the new node's tree type. Keyboard navigation should still announce as it does now.

The AfterSelect handler for iccpTree_2ndPage assigns treenodecurrent_dd, which moves the gray highlight. It then builds a depth-based key ("DD", " OUT", " IN" plus tags and path) and probably raises the selection event from there. The MouseUp handler also sets SelectedNode to the node under the pointer, so that a click on an already selected node still announces it, and then announces with the tree type it classified. For a click on a different node, AfterSelect therefore fires twice. It fires once from the click itself with TreeViewAction.ByMouse, and again because of the assignment in MouseUp. Both of those announce before MouseUp does, so the same selection is reported more than once.

My fix is for AfterSelect to keep updating treenodecurrent_dd, which preserves the highlight, and then return early when e.Action is ByMouse. Checking Action alone is not enough. The programmatic assignment in MouseUp probably arrives with a different action, so MouseUp sets a member flag around that assignment, and AfterSelect also returns while the flag is set. I reset the flag in a finally block so an exception cannot leave it stuck. Keyboard selection still reaches the announcing path. Tests should check that one click gives exactly one event with the right tree type, including a click on the node that is already selected. They should also check that arrow-key navigation still gives one event.